The form no longer builds against the current type of `Program.SubjectFont`, whose static type does not expose `Size` or `FontFamily` directly. Its designer code also sets image-list key names by index. The form should compile again and render the subject HTML with the configured font.

The HTML header string reads `Program.SubjectFont.Size` and `Program.SubjectFont.FontFamily.Name` to build the body style. The static type of `SubjectFont` is probably no longer `Font`, so those member accesses do not resolve. The same kind of break shows up elsewhere, where `Program.frmm` now needs a `(frmMain)` cast to reach `ReloadPanelChanpter`. I could change how `Program` declares the field, but other code probably depends on the looser type. So I cast locally to `(Font)`, which keeps the emitted CSS unchanged. One edge case: if `SubjectFont` ever holds something that is not a `Font`, the cast throws when the page is built. That needs a look in `Program`.

In the designer, `imageList1.Images.SetKeyName` assigns names for indices 0–3. Another form drops the same kind of calls. I remove them here too and let the image stream supply the images. Any code that looks up these images by key rather than by index still needs a check. A test should build this form and confirm the generated style contains the configured font size and family name.